When a driver update task finishes almost immediately, WaitDriverInstallDone can stop waiting too early, or it can keep a task that has already ended. Callers should be able to rely on it to track the update task reliably, however quickly the task ends.

Right now m_driverUpdateTask is started first and only then registered with m_connection.DriverInstallStart. If the task completes quickly, updateTask_Completed can run before the registration happens. Its job is to clear the task from the connection, so it clears nothing. Then DriverInstallStart registers a task that has already ended. Depending on how the connection handles that, WaitDriverInstallDone may wait on a finished task that never gets cleared, or a caller checking in the gap between start and registration sees no install in progress.

The fix is to register the task with the connection before calling Start, so the completion handler always finds something to clear. I'm keeping the same task object, the same handlers and the same registration call, and only changing the order. A test should use an update task that completes synchronously inside Start. It should check that WaitDriverInstallDone returns and that the connection holds no task afterwards. I still need to check how DriverInstallStart treats a task that has not started yet.